Clearing the casino quickly never counts as a fast clear. A player who collects every chip and breaks the safe within the time limit gets the normal clear flag but never the fast-clear flag. That reward should be granted. Also, the per-chip component references are never filled in when the casino starts, and they should be.

In OnExit the CasinoFast check sits in the else branch of a condition that is the same as its own, minus the timeS < 6 term. Whenever the else branch runs, IloscDoRozw == 0, !OrgSkr.CasClear and rozbitySejf cannot all be true together, so CasinoFast can never be set. Dropping the else is not enough: once CasClear is set, the later check for !CasClear fails. So I evaluate the fast condition first and the CasClear one after it. On a first qualifying exit with timeS under 6, both flags get set. Later exits change nothing because CasClear is already true. The bound is strict, so timeS of exactly 6 gives only CasClear.

Separately, KulZetonSkr is never allocated. In the setup code, next to where ZarowkiLiczb is set, I create it with the length of KulZeton and fill each slot from that chip's kulSciana component. Whatever reads KulZetonSkr probably expects this and still needs a look. A test should cover three cases. An exit at timeS 5 with all chips collected and the safe broken sets both flags. An exit at timeS 6 sets only CasClear. A repeat exit changes nothing.